Toggling underline off in the rich text box fails when the document contains a block that isn't a plain paragraph, such as a list or table. Removing underline should skip those blocks, just as adding underline already does, rather than failing.

In the underline toggle, the "add" branch casts each block with `block as Paragraph` and uses null-conditional access, so non-paragraph blocks are silently skipped. The "remove" branch instead null-forgives the cast and calls `TryRemove` on `TextDecorations` directly. For a `List` or `Table` block, the cast yields null and the call throws. It would also throw if a paragraph's `TextDecorations` were null, which the add branch already guards against.

I'll make the remove branch mirror the add branch. It will use null-conditional access on both the cast and `TextDecorations`, then compare the nullable result to `true`, so a null chain counts as "nothing removed". The assignment inside stays as is, since it only runs when the cast succeeded. I could filter with `is Paragraph p` first, but matching the sibling branch keeps the two symmetric. A test should toggle underline on and then off over a document mixing paragraphs and a list. It should check that no exception occurs and that the paragraphs lose the underline.